Several GUI test classes each keep their own copy of the reflection code that reaches the internal railway.Program's MessageBroker. When that lookup changes, every copy has to be found and edited. The tests should share one definition of how the broker is reached.

DesignTabTests keeps a static ProgramType, found through typeof(DesignerView).Assembly, plus a Broker property that reads MessageBroker from it by reflection. DefaultWindowTests, OperateTabTests and StartTests each hold a near-identical Broker, reaching the assembly through typeof(Globals) instead. The lookup is needed because Program is internal to railway.exe, so the tests cannot reference it directly. The four copies differ only in which type locates the assembly, and that invites drift.

I'll put a single internal static TestProgram class with a Broker property in the StartTests file and pull it in everywhere with using static tests.TestProgram. That way existing call sites that say Broker compile unchanged, with no need to qualify each one. In DesignTabTests I'll delete both Broker and ProgramType; other code in that file probably uses only Broker, but I should confirm ProgramType has no other users first. The tests themselves are the check: they should build and still see the same broker instance.